The story race test stops after the first win and its triple-reward ad, so nothing checks that the game is still healthy afterwards. Starting the next story race should work normally: the car can be driven to the finish, the result panel shows the victory text, the level counter moves on to 3, and the game returns to the menu state at normal time scale with no errors. The challenge result's distance should also keep reporting the run's road length.

Today StoryRaceWinPaysRowDiamondsAndTriplesByAd starts a story race, wins it, checks the row diamonds and the x5 reward text, sees currentLevelID reach 2, taps tripleBtn, and checks diamondTxt reads 25. That proves one race pays out, but not that the state left behind by the result panel and the ad lets a second race run. I'll extend the same test: click StoryBtn again, let the countdown run for 125 frames, Drive(99), RunUntil the car is finished, then show the ResultPanel and expect "victoryImg/Text: 胜利". After that, currentLevelID should be 3, GameController.gameState should be MENU, and Time.timeScale should be 1, since a leftover pause or speed-up from the first race or the ad would probably show up there. Host.Errors must stay empty across both races. I'm renaming the test so its name covers the second win.

The challenge test takes the expected distance from the GamePanel that UIManager.GetPanel returns, reading its roadLength. The road length is moving to GameData.Instance.roadLength, probably so it stays readable once the game panel is gone or reused, so the test must read it there and still check that it is over 200 and matches lengthTxt. The Slide tests and scene builder change alongside this for the new start button and next-level map, but that is separate from these race checks.